The flags that control error handling on database and error-reporting calls are named inconsistently. The same "show a dialog or not" and "end the program or not" choices appear under names such as Deactivated, YesAffDialog, NoEndPrg, AfficherOui, FinPrgOui and gkAffDialogExceptionOuiOui, and log targets under FileLog1 or FileNameDef. This makes it hard to see at a call site whether an error will pop up a dialog or stop the application. Every call should state these choices in one plain Yes/No vocabulary and name its log target clearly. What each call actually does should stay the same.

In this missions file, three places open the GI base through OuvrirBaseSqlServerADO or run a statement through ExecuteRequeteSqlSvrADO, and all three pass EnumAffDialogException.Deactivated and EnumEndPrgException.Deactivated. These are the opening near the model lookup, the opening before SupprTempMissions, and the execute inside the mission-creation loop. The catch block of LancerCreationMissionsAvecModeleMission calls AfficherDialogBoxErrorWithException with the same two Deactivated values and EnumFileNameLog.FileLog1. So this code quietly opens the base, runs the query and logs on failure, without showing a dialog or ending the program. The neighbouring files say the same two things in other words (YesAffDialog/NoEndPrg, AfficherOui/FinPrgOui, gkAffDialogExceptionOuiOui/gkEndPrgException), and they are being moved to Yes and No.

The root of the problem is that each flag is a two-way choice but goes by several member names. I will use the plain Yes/No members here as well. Deactivated becomes No for both the dialog flag and the end-program flag, which keeps the current behaviour: no dialog, no termination. The log target FileLog1 becomes LocalBaseErreursLog, which is the name the Temps code also moves to in place of FileNameDef. I still need to check that LocalBaseErreursLog resolves to the same file this catch block wrote to before. Otherwise the errors from this mission-creation run would quietly end up somewhere else. EnumWithArgLineCmde.No already follows the new pattern, so it stays as it is.

I would rather fix each call site than keep Deactivated and the other old names as aliases on the enums. Aliases would leave the same mixed vocabulary in place, and the unclear names would go on spreading. Going straight to Yes/No also means the compiler flags every call site still using an old name once the enum members change. Other files need the same treatment, since the Budgets, Temps and other Missions code all carry their own variants. Any call site I miss should surface as a build error rather than a change in behaviour at runtime.

One detail needs care. OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO take the dialog flag before the end-program flag, but AfficherDialogBoxErrorWithException takes the end-program flag first. Both flags now use the same two words, so it is easier to misread which is which. The two parameters are still distinct enum types, so a swap will not compile. Even so, I want each replacement to keep the meaning of its own parameter: No in this file, Yes where the Budgets code used AfficherOui and FinPrgOui. The other arguments stay untouched, including the trace argument 3, EnumBaseOpened.BaseGI and EnumQUOTED_IDENTIFIER.No.

A test should pin down that behaviour is unchanged. A forced failure inside LancerCreationMissionsAvecModeleMission should still be caught and logged to the local error log, with no dialog and without ending the program. A failing query in the creation loop should likewise not raise a dialog or stop the run. A clean build across the solution confirms no old member names remain.